The view-list getters in the legacy devices code each build a ViewList, store it in a throwaway local and then return that local. This adds noise without value. The getters should be tidied so each returns its new ViewList directly, with behaviour unchanged.

Each getter currently declares a local viewList, initialises it with a ViewList whose ViewName is one view type (DeviceSAPView, DeviceView, NewModelView or DeviceHistoryView) and returns it straight away. The local is never reused or changed, so it only lengthens the method. The comment in the first getter says every call yields a fresh instance so callers never share one. Returning the object-initialiser expression directly keeps that promise, because a new ViewList is still built on each get. I am not turning these into cached fields or static readonly instances, even though the repeated shape suggests that, because that would break the no-shared-instance guarantee the comment describes.

Nothing outside these getters needs to change, since the property signatures stay as they are. A useful test reads each property twice, checks that ViewName is the expected view type, and checks that the two reads return different instances.